The settings panel that loads saved check arguments into toggles and dropdowns has accumulated clumsy code. Boolean toggles are set with redundant conditional expressions such as "x == 0 ? true : false" and "x == 0 ? false : true". The dropdown option lists are copied into throwaway local variables with unclear names before they are assigned. The same style shows up in the lock/unlock panel. This makes the code harder to read and review. I want it tidied so that intent is obvious at a glance, with exactly the same behaviour: the same toggle states, the same dropdown options and defaults, and the same request values.

Right now the panel fills its controls from _CheckItem.OurPeopleCheckArg in a long run of assignments. Several of them wrap a comparison in a ternary that returns a literal boolean. StereopsisDetection_ETg.isOn is set from Picsizetype == 0 ? true : false. StaticPosition_on and StaticPosition_mode_many use TargetStatus == 0 ? false : true and CheckMode == 0 ? false : true. Their sibling toggles, such as StereopsisDetection_GraphyTg and StaticPosition_off, already use the plain comparison, so one block mixes two styles. The glass dropdowns build m_DropDown1 and m_DropDown2 and then alias each list into p_p_DropDown1 and p_p_DropDown2 before assigning it to _positiveGlass.options and _negativeGlass.options. The extra local adds nothing and its name is unclear.

None of this is a bug. The cause is simply redundant expressions. A ternary that yields true or false from a boolean is the boolean itself, and "== 0 ? false : true" is exactly "!= 0". So I collapse each one to the bare comparison, using != 0 for the inverted cases. That keeps the rule the comments describe: any nonzero TargetStatus or CheckMode turns the "on" or "many" toggle on. I assign the option lists directly. I leave the option contents and the default value of 1 alone, since InitDpValue replaces that default only for adjust items.

I considered going further. One option was a helper that sets a group of mutually exclusive toggles from an index, since the TargetSize and WorseEyeBlink blocks follow that pattern. But those blocks deliberately leave every toggle off for out-of-range values, and the exact comparisons express that clearly. A helper would change the shape of the code without adding much and could blur that edge case. I keep the edit to a mechanical simplification so that behaviour is equal by inspection.

The same pattern shows up in the lock panel's Isclock handling, where mLock and mUnLock each get "== 1 ? true : false" or "== 0 ? true : false". The RsTrainClockReq builder also writes IsLock from mLock.isOn == true ? 1 : 0. I simplify these in the same way. The int ternary stays as mLock.isOn ? 1 : 0, because a conversion is really needed there. Isclock values other than 0 or 1 still leave both toggles off, as the comment there says. Other files probably carry the same idiom, and I should sweep for them rather than assume this list is complete.

The edge cases to keep are the odd values. Picsizetype outside 0 and 1 leaves both stereopsis toggles off. A negative or large TargetStatus or CheckMode still means on. Isclock 2 still leaves lock and unlock both off. A test should load arguments with these values and check the resulting isOn states. It should also check that the glass dropdowns get the expected option lists and start at index 1, and that IsLock sends 1 exactly when the lock toggle is on. Those checks confirm the cleanup changes no behaviour.